When a level is reopened, or the game restarts, the objects in the level scene do not show the progress recorded in its saved data. Doors, cabinets and solved puzzle pieces look untouched. Each level should match its data as soon as it opens, and progress should be saved whenever a level is closed.

Right now Pass9Service brings an object into line with the data only when the view for that object closes. Code like init_ts, init_hh and init_zhizhu already sets the 虫子, hh and zhizhu objects from Pass9Data. Nothing runs it when the level itself opens, so a restarted game shows the 第九关 scene in its default state even though the data says those pieces are solved.

I'll give PassManageService a virtual initPass hook, called at the end of its open path just after mainObj is activated. Pass9Service overrides it to call those three existing init methods. This reuses the per-view code instead of writing a second copy of the state logic. PassTwo and PassThree override the hook the same way. closePass calls saveRecordData, so PassThree's gameOver no longer saves separately. That assumes setPassToMainView reaches closePass, which still needs a look. A test should open level 9 with saved data and check that each of the three objects matches its flag.